The test helpers are hard to read. In the board tests, the helper that loads a scene on top of the current one has an unclear name, Load2. Its name should say what it does, so a reader can understand the "how to play" test case without opening the helper.

In BoardTests, the static helper Load2 calls SceneManager.LoadScene with LoadSceneMode.Additive and then runs two engine frames. Its only call site is the "how to play" case of the swap test, which loads SceneHowToPlay over the board before calling Program.Swap and asserting that no EMPTY pieces are left. The name says nothing about the additive mode, and that mode matters: the board has to stay loaded while the tutorial scene sits on top. I'll rename it LoadAdditive and update the one caller. The body stays as it is, including the two-frame wait, so the test keeps its behaviour. I'm not adding a mode parameter, because only the additive case is used.

This is part of a wider tidy-up of the test helpers. In MenuTests, Marked takes a child-name parameter that defaults to "img_inner". I'll remove the parameter and hard-code that child. Before doing so I still need to check that no caller passes another name. No new assertions are needed. The existing tests should pass unchanged.